When a caller passes a title to the password dialog through GPassword.Show, the dialog ignores it and still shows its default caption. A caller such as a sign-in screen for Sales cannot tell the user what they are signing in to. The given title should appear as the dialog's caption. When no title is given, the usual caption, "Password", should stay.

In frmPassword, the setup code stores the GPassword, ShowLogin and AllowChange, and sets Me.Text to Title when it is not empty. The later code hides fraChangePassword, fills txtLogin from Pass.Login and then calls LoadMessage. That later code is probably the load handler. LoadMessage fills the form's texts from the message catalogue, and that evidently includes the caption. So it runs after the title has been applied and overwrites it. I will call LoadMessage in the setup code just before the title check. The catalogue texts then go in first and the caller's title replaces the caption. The load code will no longer call it.

I could instead apply the title again after LoadMessage, or make LoadMessage skip the caption. Both would keep the title logic split across two places, and the second would change what LoadMessage means to any other caller. Moving the call keeps a single order: defaults first, then the override. An empty title still leaves the catalogue caption. I still need to check that LoadMessage does not rely on anything set later in load, such as the frame's visibility or ResizeFrame. Since ResizeFrame now runs after the texts are loaded anyway, layout should still see them.

The tests should capture f.Text when the dialog is shown. With "Sign in to Sales" passed, the caption should be exactly that title. With no title, it should be "Password".